The soffit-layer subarea code no longer lines up with the field accessor API that the roof and ceiling data managers now use with int field indices. The default subarea record should still build with its boolean flag in field 2 set to true, called the same way as its neighbouring calls.

The default subarea record is filled field by field through setFieldValue. Every call passes its value by position except field 2, which uses the named argument `value: true`. Named arguments bind to a parameter name. So this one call depends on how the setter's parameter is named, while its neighbours depend only on types. Elsewhere the getFieldValue calls are moving from uint casts to int casts. That suggests the accessor signatures are being brought in line, and probably a `value` name no longer matches every overload, or it steers resolution in a way it should not.

I will pass `true` by position, as the dThickness, dArea and dVolume calls already do. Renaming the argument to whatever the parameter is now called would keep the fragile coupling to the name. I still need to check that a bare `true` picks the boolean overload and not an int or object one. A test should build the default subarea record and assert that field 2 holds a boolean true. Fields 0, 1 and 3 to 5 keep their existing values.